Photos that Lightroom has both mirrored and turned by a quarter (its "AD" and "CB" orientations) come out of the rendition code upside down compared with what Lightroom shows. They should match Lightroom's display, as every other orientation already does.

RenditionMaker converts Lightroom's two-letter orientation code into an SKEncodedOrigin. It currently sends "AD" to RightBottom and "CB" to LeftTop. Those are the transverse and transpose origins, and each is the other turned by 180 degrees. So the two entries are simply crossed. The fix belongs in that table, not in the rendering step, because the other entries already come out right.

"AD" keeps the top-left corner and moves the top-right corner to the bottom left, which is a transpose, so it should be LeftTop. "CB" is probably the opposite diagonal and should be RightBottom. Unknown codes such as "Custom" still return null and fall back to the file's EXIF.

Both origins swap width and height, so checking the output size alone would not catch this bug. The test needs an asymmetric image. I'll use a 40×20 white image with a blue block in the top-right quadrant. After rendering with "AD", the output should be 20×40 with blue in the bottom-left, checked at pixel (5, 35).